The quick cashier switch on the POS main screen ("快速切换收银员") does not actually sign the new cashier in. After entering another cashier's login name and correct password, the panel reports the switch, but the browser's auth cookie is never replaced, so the session still belongs to the previous user. Switching cashiers should leave the browser signed in as the new cashier, just as the normal sign-in page does. A failed login should show the server's message and not report a switch. A test should cover the successful path.

Today the switch panel component checks the entered credentials against the user account data. It then takes the HttpContext from IHttpContextAccessor and, if one is present, builds a claims principal (userId, loginName, userName, tenantId, isSystemUser, isManagement, isSaler). It calls SignInAsync with a persistent 30-day property and then invokes OnSwitched. This runs inside an interactive Blazor circuit. The HTTP response that carried the page started long before, so a cookie cannot be written from here. The HttpContext seen from a circuit is also not reliable. The result is that the sign-in either quietly does nothing or cannot set the cookie, while the UI still announces the switch.

The fix is to let the browser make the sign-in request itself. The sign-in page already posts to /api/auth/login, and that endpoint sets the cookie on its own response. From the component I can call the global fetch through IJSRuntime with method POST, credentials "same-origin", a JSON content type, and a body serialized from the switch login name and the entered password. Fetch returns a Response object, so I take it as an IJSObjectReference, dispose it with await using, and call "json" on it to get a JsonElement. I considered adding a JS helper module. Calling fetch directly avoids a new script file and keeps the request identical to what the login page sends.

If the result's "success" is false, I set ErrorMessage from "message" and return before OnSwitched fires. That way a password the server rejects never produces a false switch. The local credential check stays in front, so obviously wrong entries still fail fast without a network round trip. I read "message" only on failure. I'm assuming the endpoint returns it in that case, and that is worth checking against the login controller. The claim-building code and the HttpContextAccessor injection go away, since the server endpoint now issues the claims. I should probably confirm that the claims the endpoint issues match what the removed block built, especially tenantId.

The test belongs in the POS jobs tests. Those tests build the DI container, and it now needs ISysUserAccountRepository/SysUserAccountRepository and SysUserAccountDal registered, because the panel resolves the DAL. I insert a UserAccountEntity with a unique login name, a stored password hash, State true and IsSaler true. I render PosCashierSwitch in a separate BunitContext with loose JSInterop. Since bUnit treats the object reference returned for "fetch" as a module, I set up a module for the "fetch" identifier whose "json" call returns {"success":true}. I register the services the component needs in that context: ISystemContext, ICurrentUser, ModelCreatorService and SysUserAccountDal.

The test types the login name into #switch-username and "123456" into #switch-password, then clicks .switch-confirm-btn. It asserts that exactly one fetch was invoked, that its first argument is /api/auth/login, and that OnSwitched received a user with the expected LoginName. This checks both that the browser makes the sign-in request and that the switch is reported when that request succeeds.

One edge case remains: in loose mode, an unconfigured json call would return default. The explicit setup keeps the success path deterministic. A failure-path test could follow later by returning success false with a message.